An FTP or SFTP upload fails when the server name field holds only a host, such as an IP address with no folder after it. A bare host should upload into the server's root folder, so users need not type a trailing slash.

Both routines in this module split the url at its first "/". The FTP upload builds host, colon, port and path from Left(url, InStr(url, "/") - 1) and Mid(url, InStr(url, "/")). The other routine takes fHost and url_remoteTargetPath the same way. When the name has no slash, InStr returns 0. Left then gets a length of -1 and Mid a start of 0, which probably throws, so the upload never starts.

A bare host means the root folder. The smallest fix is to append "/" before the split when InStr finds none. The rest of each routine then works as it does now: the existing trailing-slash checks already pass on "/", and names that contain a path are untouched. I make the same fix in both places.

A test should configure FTP with only "127.0.0.1" as the server. It should check that the file lands in that server's root folder and that a host followed by a path still uploads to that path.